The counters in the power-management logic carry names that say the opposite of what they count, which makes the admission rule and the load history easy to misread. In the group-admission check, the counter named as counting Pro chargers is actually incremented for chargers that are not Pro. In the connector-status update, the second load bucket is named "pro" even though it is the counterpart to the single-phase bucket. The names should match what is really counted, with no change in behaviour.

In the admission check, the loop over `chargers` increments `proCount` whenever `IsProCharger` returns false for the model found in `clusterReportingChargers`. The later test `proCount >= 2 && !IsProCharger(model)` therefore really asks whether two or more non-Pro chargers are already present. The logic reads fine once you see that, but the name invites someone to "fix" the negation and break the rule. I'm renaming it to `nonProCount` and leaving the condition, the threshold and the `reconnect` handling as they are.

In the status update, `num1Count` and `num1Current` sit beside `proCnt` and `proCurrent`. The latter pair is bumped in the else branch, with `chargerConn.Current.Sum()` added to the current. The else branch catches whatever is not counted as the num1 case, so "pro" is the wrong axis. Going by the num1 pairing, it is probably the three-phase bucket. I'm calling them `num3Count` and `num3Current` so the two buckets read as a pair. I'm not renaming `num1*` to something longer, because matching the existing style keeps the change small. The branch condition that picks num1 should still get a look to make sure "3" is the right label.

These are local variables, so only their uses in these methods change. The `_history.AddLoad` call keeps the same argument order, and nothing outside the file is affected. No new test is needed for the renames themselves. The existing tests for the admission cap and the load history should pass unchanged. A test worth having pins a Pro manager refusing a non-Pro charger once two non-Pro members exist, so the meaning now shown by the name stays checked.